The Smart subscription workflow no longer builds. It still returns subscribe outcomes under result names that the shared subscribe result set no longer offers. It also tags the micro-charge transaction with a message-type value rather than a subscriber-transaction type. Other workflows and services are moving to the shared outcome vocabulary. This one needs to report the same situations in those terms: send failure, charging failure, insufficient balance with or without a pending subscription, and immediate success. Callers that branch on the result need to keep receiving a meaningful outcome.

Today the Smart workflow returns several outcomes that belong to an older naming scheme. When `SmartSms.Subscribe` fails, it returns `ErrorFromSubscriptionService` with no subscription. When the specific part fails after a subscription exists, it returns `NewSubscribePendingFirstChargeFailedForErrorFromSubscriptionService`. On the micro-charge path it uses three more: `FirstChargeFailedForInsufficientBalance` for daily micro-charge types, `NewSubscribeSuccessToChargeSucces` when the micro charge answers with ID "0", and `NewSubscribePendingFirstChargeFailedForInsufficientBalance` when a pending subscription is left behind. The shared result set that the other workflows now use has none of these names. The GalviTo service, for example, switches on `SubscriptionCreated` and `AlreadySubscribed`, and the Norrodor workflow returns `BlockedMsisdn` and `PendingSubscriptionCreated`. This file therefore has to speak the current vocabulary.

Adding the old names back as aliases would be the wrong fix. It would split the vocabulary again, and callers such as GalviTo only map the current names. An old value would fall into their default branch and be reported as an internal error. So I map each situation onto the closest existing outcome. An immediate charge success becomes `SubscriptionCreated`. A pending subscription left after a balance failure becomes `SubscriptionCreatedButBalanceNotEnough`. The daily micro-charge case, where the transaction goes to deleted subscriptions and nothing pending is created, becomes `BalanceNotEnoughPendingNotAllowed`. That name says exactly why no subscription comes back.

Both service-error paths collapse into `ChargingError`. Semantic information is lost here: the old names told a send failure apart from a failure after the subscription was created. The tuple still carries that difference. The send-failure path returns a null subscription and `DateTime.Now`. The later failure returns the subscription and a null date. I keep those other tuple items as they are, so a caller that cares can look at `Item2`. I should check whether any caller relied on the old names to decide whether a pending subscription exists. If one did, it now needs to test the subscription for null instead.

The micro-charge transaction is created through `DataAccess.CreateSubscriberTransaction` with a byte transaction type. The code currently casts `MessageType.MicroCharge`. That argument is a subscriber-transaction type, so `SubscriberTransactionType.MicroCharge` is the right enum. The message-type member probably no longer exists, or it may carry a different numeric value. I should confirm that the stored byte for micro charges matches what reporting and renewal code expect, because a silent value shift would mislabel transactions.

Beyond this file, other workflows and services are being updated to the same names, including the Plasma price lookup cast, the Norrodor restore and subscribe results, and the GalviTo call sites. Code that switches on `SubscribeResult`, such as the GalviTo subscribe call site, needs a look to ensure `SubscriptionCreatedButBalanceNotEnough` and `ChargingError` are handled. Nothing should fall through silently.

Tests should pin each path to its outcome. A failed `SmartSms.Subscribe` gives `ChargingError` with a null subscription. The unsuccessful specific part gives `ChargingError` with the subscription present. A daily micro-charge type gives `BalanceNotEnoughPendingNotAllowed` with no subscription. A micro-charge response ID of "0" gives `SubscriptionCreated`. Any other response gives `SubscriptionCreatedButBalanceNotEnough` with the pending subscription. One more test should check that the micro-charge transaction is recorded with the `SubscriberTransactionType.MicroCharge` value.